Several low-level helpers still use numbered locals such as num, num3 and num4, which say nothing about their role. The text-detection check on a buffer and the byte-by-byte comparison routine are the hardest to follow. Their edge cases are subtle, especially the handling at the end of the scan window and the fixed pointer distance between the two compared buffers. I want every local in these routines to have a name that says what it holds, and the comments to read naturally against them. Behaviour, results and return values must stay exactly as they are today.

CheckTextData looks at a window of the buffer: 8192 bytes, or the whole buffer when size is 8192 or less. It makes three passes. The first counts zero bytes and returns 0 at the second one. The second returns 0 at the first byte below 32 that is not 13, 10 or 9. The third looks for lead bytes in the ranges 129–159 and 224–252 and handles the byte after each one. Across all three, num holds the window length and num3 is a countdown of bytes left, while in the first two num4 counts offending bytes. The comparison routine below it counts down _Count in num2 and keeps the difference between _First1 and _First2 in num3. It advances only the pointer into _First2 and reads the matching _First1 byte through that offset. None of these names tells the reader which number is the limit, which is the counter and which is the offset.

The trouble is plain readability. The comments already explain behaviour that depends on the exact meaning of these values. For example, "remaining == 0 && size <= window" decides whether a lead byte at the very end of the window has no trail, or whether the trail may be read one byte past the window inside a larger buffer. Written as "num3 == 0 && size <= num", the check forces the reader to trace the declarations first. So I will rename num to window, num3 to remaining and num4 to hits in CheckTextData. In the comparison routine, num2 becomes remaining and num3 becomes distance.

I could also restructure the loops into indexed for loops, fold the redundant "hits >= 1" test into a direct return, or merge the passes. I am deliberately not doing that. The do/while countdown, the decrement inside the lead-byte branch and the early return when a valid trail lands past the window all interact closely. Any reshaping risks moving a bound by one byte. A rename leaves every comparison, constant and branch exactly as it is, so the comments stay accurate without rewording. The neighbouring helpers for allocation, vector growth and the template push are getting the same treatment, so the naming style will match across the module.

There are a few edge cases for the rename itself. remaining appears in both functions, but each is a separate method scope, so there is no clash. In the comparison it stays uint and keeps its "== 1U" and "- 1U" forms. window is reused inside the third pass's size check, so that condition must still compare against the clamped window length, not the raw size. The local byt in the third loop and b in the second keep their names. I also need to make sure no new name shadows a parameter such as size or buffer.

Tests should show that nothing observable moved. A buffer with two zero bytes must return 0. A tab, line-feed or carriage-return byte must not cause a rejection by itself, while any other byte below 32 must. A lead byte as the final byte of a buffer of 8192 bytes or fewer must return 0. For a longer buffer with a lead at the last window position, the trail must be read just past the window. The comparison must still return 0 for equal runs, 1 when the first buffer is larger at the first difference, and -1 when it is smaller.